The amount-selection dialog's hold-to-repeat logic is hard to read and hard to tune. The timing values for the first repeat delay and the repeat interval are written as bare numbers in several places, and the local variables have names like `num` and `b` that say nothing about their role. I want this code cleaned up so that the delay and interval have one clear definition each and the variables say what they hold. Slider behaviour and the amount passed to the drop callback must stay exactly as they are today.

This update method reads the horizontal navigation axis and ignores input below 0.1. On the first tick it moves the slider by 1. While the axis is held it builds up `m_onChangeAmountTime`, waits 0.5 seconds before the first repeat, and then counts whole 0.15-second intervals. Each time `m_repeatCount` goes above 5 it moves to the next step, and the step size goes 1, 5, 25, 100. The delay 0.5 and the interval 0.15 appear as bare literals, with 0.15 used three times, and the deltas are held in `num` and `b`. Nothing is broken, but tuning the feel means editing several literals that have to stay in sync.

I plan to pull the two timings into named constants, FIRST_REPEAT_INTERVAL and REPEAT_INTERVAL, and rename `num` to `amountStep` and `b` to `repeats`. The constants probably belong with the class's other fields, so I need to check that they are declared at 0.5f and 0.15f and typed float. Then the comparison against `m_onChangeAmountTime` can drop the double cast without changing the result. I leave the nested ternary that maps step to multiplier alone, because rewriting it could quietly change values. The drop handler also has a pointless local copy of the slider, and I inline it.

A test should pin down the existing behaviour: a single 1 on the first tick, nothing until 0.5 seconds have built up, then one unit per 0.15 seconds. It should check the escalation after more than five repeats, the sign following the axis direction, and the drop callback receiving the slider value truncated to int.